Pressing "Go back" in the in-level options menu turns Main_Menu on, but the options overlay stays enabled. Both menus end up drawn at once, and taps can land on the wrong buttons. Pressing "Go back" should close the options overlay and leave only Main_Menu active, with timeScale unchanged.

Right now the "Go back" handler in Menu_Button_For_Levels_Mit_allen_Optionen disables a Menu_Button component and enables Main_Menu. It never touches itself. The handler looks copied from another menu script, so it switches off whatever Menu_Button instance happens to be on the object, or none at all. Meanwhile this overlay keeps running OnGUI next to Main_Menu. The fix is to disable Menu_Button_For_Levels_Mit_allen_Optionen itself, the component that owns the button, the same way the other screens hand off control. Main_Menu is still enabled as before, and timeScale is left alone. I'll update the comment to say the button now closes the overlay.

The backup screens have the same self-reference mistake. Start_ButtonBackup, Level_SelectorBackup and SlideMenuLevelBackup each disable their non-backup twin instead of themselves, so they need the same correction. The existing menu test should also check that, after "Go back", Main_Menu is enabled and this component is disabled. A new test should confirm that each backup screen turns itself off and enables the next screen.